When tracing stops, the drawn object is supposed to be reparented onto the collider it was last drawn against. In practice this only works in the tag-based mode. In the other snapping paths the stroke stays unparented, so it doesn't follow the surface it was drawn on. Reparenting should work regardless of which snap path found the surface.

The field `_lastDrawnCollider` is documented as being set only by the tag mode. Reparenting on stop reads it when `_reparentOnStopTrace` is enabled. That means the two snap paths here never record the surface they hit. One validates against the single `_collider` and the other picks a `hitTarget` from candidates. So after a successful snap in either path the field holds nothing, or whatever an earlier tag-mode snap left in it, and the stop-trace reparent either does nothing or uses the wrong parent.

The fix is to assign `_lastDrawnCollider` at the success point of each path, right before `CalculateNormal`, using the same collider the normal is computed from. I'll rewrite the doc comment so it says the field is set on every successful snap. Failed snaps, including the early return when `hitTarget` is null, leave the previous value alone. A test should snap through each path, stop tracing, and check that the stroke's parent is the collider last snapped to. A second case should check that switching between two colliders mid-trace reparents to the last one.